The generated Ebx field attributes pass `(Type)null` to `EbxFieldMeta` when a field has no referenced type. The explicit cast is noise that clutters thousands of declarations and makes the generated classes harder to read. The attributes should read cleanly and mean exactly the same thing.

Right now every `EbxFieldMeta` on a plain value field, whether an enum, bool, int, float, Guid, CString or Vec2, spells its third argument as `(Type)null`. Fields that reference another class, such as the `PointerRef` `PipelineConfiguration`, pass `typeof(PhysicsPipelineDataAsset)` there instead. The cast is probably there only in case the null would otherwise be ambiguous between overloads. I want a bare `null`, and that only compiles to the same attribute if the constructor it binds to has an unambiguous reference-type parameter in that slot. I need to check the `EbxFieldMeta` constructors before I rely on it.

This is a mechanical sweep across many generated classes: this file's `StopBlendingMode` and `FreezeBlendDuringEaseOut`, plus the story, camera, physics and overlay data types. Hashes, offsets, field indices, flags and the order of attributes all stay untouched. I'll only touch the `(Type)null` token. The typeof cases stay as they are. A test should confirm that reflection still returns a null type and the same offset for a sample of these fields.